The homing bomb in BombThree travels a fixed distance every frame, so it flies faster on high-frame-rate machines and slower on low-frame-rate ones. Its flight speed should be the same no matter the frame rate, so the bomb reaches its target in consistent time and the gameplay feels the same on every device.

Both movement branches in BombThree call Vector3.MoveTowards with a maximum step of 10. One branch chases targetTransform.localPosition and the other heads for a fixed targetPosition. That step is applied once per update, so speed is tied to the frame rate: at 60 fps the bomb covers ten times as much ground per second as at 6 fps. Each branch also re-aims the rotation with Atan2 and stops when the distance is within 20. Neither of those depends on frame time, so they can stay as they are.

I'll scale the step by Time.deltaTime and use 300 units per second. That roughly keeps the old feel at about 30 fps. A fixed-timestep approach would work too, but it means touching the update loop. This is the smallest fix.

One edge case: a large deltaTime spike can make a step larger than 20. MoveTowards never overshoots the target, though, so the distance check will still fire. I'll look at the other bomb scripts and probably apply the same change there. A test should check that the distance covered per second is the same under different frame rates.